If a Steam Workshop upload fails, for example because its folder has been moved or deleted, the workshop stays marked busy. Every later upload or update is then refused until the game restarts. A failed upload should free the workshop so the player can try again.

WorkshopBusy reports true whenever uploadData is non-null. While it is true, both upload entry points refuse new work. uploadData is set when an upload is accepted. Steam's results for SteamUGC.CreateItem and SteamUGC.SubmitItemUpdate come back through callbacks. The failure branches of those callbacks only call LogFailure and never clear uploadData. So a failed create or submit leaves the flag on for good, and the next upload is silently turned away. The fix is to clear uploadData in both failure branches, which are two of the points where the workflow ends. I will also update the WorkshopBusy comment so it says busy lasts until the create or submit finishes, not only until it succeeds.

For the test, I call UploadNewWorkshopItem with a folder that does not exist. Then I run the game until WorkshopBusy is false. Then a normal "Upload to Steam Workshop" publish has to go through, and its item.json has to contain the mission title. That proves the failed upload no longer blocks the next one.